Crowbar behaviour around lockers is tied to the wrong utility. The special crowbar setup and the "return to the locker's utility shelf" path after a theft key off the Shield type. They should key off the Crowbar, and this file should follow the reworked utility type list.

Right now the theft code starts `l_stolenUtilityType` as `UtilityType.None`. It then tries to read `_shelfSlot.StoredUtility.utilityType` and swallows any exception. Later it takes the `_refLocker.UtilityShelf` path when `GameLogic.Instance.OngoingDelivery` is true or the stolen type is Shield. `InitSpecialCrowbar` returns early unless the object's `UtilityType` is Shield. Other code now compares against `UtilityType.Crowbar` where it used to check `X_Hatchet_Reclaimed`, and retired types carry an X_ prefix. So Shield is the wrong trigger, and probably no longer a live member; None may be gone too. I switch both checks to Crowbar.

For the fallback when reading the stored utility throws, I don't want a real enum member. A default like 0 or any real type could match Crowbar by accident and send a failed read down the crowbar path. An out-of-range value, `(UtilityType)(-1)`, can never equal a real type. I still need to check that UtilityType's underlying type accepts -1. Tests should confirm:
- stealing a Crowbar outside a delivery still takes the shelf path;
- a failed StoredUtility read does not take it;
- `InitSpecialCrowbar` runs only for Crowbar.